The test game's UI has no slot-machine bandit and no popup for when a time bomb goes off. Tests therefore cannot open the bandit from the field, spin it or buy a spin, or follow where its rewards land: lives, gold coins, or boosters dropped onto the field. They also cannot exercise the new rule that a player holding a sapper gets offered one after a time bomb explodes, instead of losing outright. The built UI needs both screens, wired the way the real game uses them, so these flows can be tested end to end.

The builder assembles the pages the test game needs in turn: upgrade mine, collections and buy coins by one method each, then a cutscene confirmation built inline. Nothing builds a "Bandit" page or a "TimeBombPopup" page. BanditPopup expects a machine with an Animator, and SessionAssistant.TimeBombExploded is about to show "TimeBombPopup" through a map event when the profile holds a sapper. Without these pages, the bandit tests and the sapper path have nothing to click. I will add two builder methods and call them next to the buy-coins page.

For the bandit, the test paths reach "Game/UI/Field/Bandit" and "Game/UI/Bandit/Machine" with "Spin" and "Buy" under it, so those names are fixed. The machine gets an Animator, because the tests read the "SlotState" integer from it, plus BanditPopup and a Body/Text child. Spin calls StartGame and Buy calls Purchase. The reward flyers sit under the machine. The life flyer targets a Lives counter, the gold flyer targets the page's Coins counter and is set to add 100 "seed", and a BanditBonusFlyer handles boosters. The life flyer comes first under the machine on purpose, because WinLife and WinMoves take the first flyer they find.

I will make Coins an ItemCounter on "seed" with a CounterIncrementer, so the label climbs as gold arrives. Lives lives on its own "LifesIconUI" page, because that is where a won life flies. Both counters need FlyerTargets of the matching type. Since both pages show over the field, I am registering UIAssistant pages directly rather than relying on whatever AddPage registers. "Bandit" shows the Field and Bandit panels, and "LifesIconUI" shows Field, Bandit and LifesIconUI, so the machine stays visible while the life flies. The back button is renamed "Close", probably the name the bandit flow looks for. The Field button uses ui.Find("Field"), so the field page must already exist when this runs. That is worth a check, since a missing page here would throw a null reference.

The booster rewards need start-level boosters to exist in ContentAssistant, or the bandit has nothing to drop. I am creating three prefabs, lightning, ladybird and bombs, with the power-ups they place, and adding them to cItems. Two "Ladybird" entries are deliberate: that booster drops two.

The time bomb popup has a "Sapper" button. Its first listener is ZXBoosterSapper.BoosterActivateInGameEnd, which resumes the level, and its second shows "Field". That second step matters because TimeBombPopupRoutine waits until the current page stops being "TimeBombPopup". If the player leaves by back instead, the routine loses the level. The sapper needs a TargetSelectorBase keyed "Sapper" with TargetCount 100, so it covers all the time bombs. A Count child shows the "sapper" item. Listener order matters: activate first, then leave the page, so the sapper has acted before the routine sees the page change.

Tests should pin down several things. A spin sets a SlotState, and the win animation event credits 100 coins onto 100 for 200. A 30-minute cooldown is saved and survives a restart. BanditPopup now reads NextPlayTime in Awake, so the first OnEnable sees it. Buying a spin during the cooldown costs 75 of 100 coins. On the time bomb side, a sapper resumes the level, while going back loses it.